When the player dies while a planner "mission updated" popup is still showing, later planner updates never appear again for the rest of the session. A new mission added after respawning should show its popup as usual, so the player isn't left unaware of new tasks.

ForceResetUI runs when the death screen takes over. It calls StopAllCoroutines and kills the tweens, but mShowingPlannerUpdate is left alone. That flag is set while the planner popup coroutine runs and probably gets cleared only when that coroutine finishes. If the coroutine is stopped partway, the flag stays true, and the next AddMission probably treats the popup as still busy, so it never shows. I'll clear the flag inside ForceResetUI, right after StopAllCoroutines. That keeps the reset in the one place that cuts the coroutine off, rather than adding special cases where popups are queued.

For the test, I'll extend the existing death test in KG1Tests. It adds Cindy's mission just before ShowDeath, so her popup is interrupted. It keeps the existing checks that money resets and that the state returns to walking. After respawn it adds Jerome's mission, waits 0.6, and asserts that plannerUpdatedText reads "Help Jerome.", which shows the popup is free to run again.